The seasonal (fasli) cash report lets the user choose, through the ReportFasliTarafHesabCode setting, whether the customer column comes from the account or from cost centre 1, 2 or 3. Today the customer code and name are built from column names that do not match the chosen mode, or from entity field classes that no longer fit the current cash-article and centre model. The report then probably fails to build or pulls the wrong code. Each setting value should read the cash line's real centre or account column, together with that centre's Persian name.

There are two small switches on ReportFasliTarafHesabCode that build SQL select fragments. The first one aliases a tbl_axCashArticle column as axFasliMoshtari.Fields.CodeMoshtari. Right now cases 1 to 3 pick axCashArticle.Fields.GrohMabda, GrohMabda2 and GrohMabda3, and the default picks HesabMabda. The second switch picks the Persian name of the matching centre from tbl_axMarkaz1/2/3, using axMarkaz1.Fields.NameMarkaz1_Fa and its siblings. Its default picks axCoding.Fields.NameCode_Fa from tbl_axCoding.

The trouble is that the code column does not match the name column. When the setting picks a centre, the name comes from a tbl_axMarkazN join, so the code should be the cash line's foreign key to that centre. The Groh fields are something else. The cash-article field class says its Groh entries map to the Hesab columns, so GrohMabda is probably the source-account column. That makes it the correct choice for the default, account-based branch. So cases 1 to 3 should use FK_tbl_axGrohMabdaMarkaz1/2/3, and the default should use GrohMabda. For the name side, I'll move to the combined axMarakez class with FieldsMar1..3 and its single NameMarkaz_Fa. I won't keep the per-centre classes. This matches how the rest of the project now reaches centre columns, though I still need to check that axMarakez exposes those members. I could have added back the old per-centre Fields instead. But that would create a second naming path for the same columns.

Some other pieces have to exist alongside this. axFasliMoshtari.Fields.CodeMoshtari must be present so the alias compiles. axCoding.Fields.NameCode_Fa is needed for the default name. The same change also adds the TableName and Fields helpers on the cash-article and link-table classes. I still need to check that the query these fragments are concatenated into joins tbl_axMarkaz1/2/3 on the same FK columns. Otherwise the name lookup will not line up with the code.

A test should run each setting value (1, 2, 3 and any other value). It should check that the code fragment names the centre FK column for 1 to 3 and the account column otherwise, aliased as CodeMoshtari. It should also check that the name fragment names the matching table and name column, aliased as NameMoshtari.